The COM interop definition of IMultiInterfaceManager only exposes the method that fetches a routing manager. Callers cannot read or toggle whether multi-interface is enabled or whether smart redirection is on, and cannot see the current routing manager type. These properties should be reachable from managed code.

Today IMultiInterfaceManager is declared as a dual, dispatchable interface with a single member, GetMultiInterfaceRoutingManager at DispId 3. DispIds 1, 2 and 4 are missing, so managed callers have no way to get at those slots. The fix is to declare them as properties in dispatch-ID order. DispId 1 is MultiInterfaceEnabled, a bool with get and set. DispId 2 is MultiInterfaceRoutingManagerType, a read-only int. DispId 4 is MultiInterfaceSmartRedirectionEnabled, a bool with get and set. Because the interface is FDual, the order of declaration probably also decides the vtable layout. So the properties go around the existing method instead of being appended after it, and that method keeps DispId 3.

The routing manager type could be typed as the new MultiInterfaceRoutingManagerType enum. I keep it as int to match the int parameter of GetMultiInterfaceRoutingManager. Callers can then cast to the enum, whose values are Invalid (0), Type1 (1) and Type2 (2).

I'm filling similar gaps on other interfaces at the same time, such as SignalStrengthMinimum, GroupBoostEnabledState, MultiStationCount and DriverState.

The bool marshalling of the two enabled flags against the COM VARIANT_BOOL probably still needs a look. A test should check that each property resolves to its intended DispId. It should also check that setting either flag and reading it back returns the same value.